When a bot's budget is too tight for any CPU to fit, the CPU selection loop in BotTest keeps rejecting candidates until the list is empty and never stops. If it did stop, the graphics benchmark would still score integrated graphics from a CPU slot that is empty. The bot build should finish without a CPU, and a CPU-less build without a discrete GPU should score no graphics.

Today the CPU picker in BotTest trims BotItems[step] down to cpu_temp_limit + 1 entries. It then loops on !cpuFitting, picking an index scaled by difficulty. A rejected CPU is removed and the saved mobos are restored. The comment says the loop ends only once some CPU fits, which assumes one always does. With a small budget every candidate can be rejected, so the list empties and the loop never exits, or indexes into an empty list. I am adding a Count > 0 guard to the loop condition. That way an exhausted list ends selection with no CPU instead of forcing a pick. I am also rewriting the comment to say the loop can end with no CPU. Benchmark2 gets the same guard and comment.

The downstream effect is that PC[5] may now be null or type -1. The GPU scoring falls back to BenchmarkIGPU((CPU)PC[5]) whenever PC[0] has no discrete GPU, so I am also requiring a real CPU in slot 5 before that call. Other code reading PC[5] probably needs a look too. A test should give a budget below every CPU's price. It should check that the build terminates, that slot 5 holds no CPU, and that the GPU score is zero with no discrete GPU.